In the StrictOff module, the cloud branches that send an M6 message and create an M6 task call the service through a bare `WCF` name. That name is now ambiguous in the project, because the type `FormControlsCheck` is also being referred to through `Datos.Datos`. The module should reliably use the shared service client, so both cloud operations compile and behave as before.

When `Cloud` is true, each routine calls `WCFOpen()`. It then calls `WCF.EnviarMensajeM6` or `WCF.CrearTareaM6` with the `_M6Global` token, logins, servers and database, then `WCF.Close()`, and exits. The non-cloud path goes to `Datos.Datos.CrearTareaM6` instead. The bare `WCF` here is meant to be the client that `Rutinas` holds; elsewhere the code already writes `Rutinas.WCFOpen()`. The unqualified identifier is open to misreading: in other files `WCF` has also served as a qualifier for types such as `FormControlsCheck`. So I qualify the calls as `Rutinas.WCF`, rather than renaming anything or adding an Imports alias. That keeps the meaning explicit and matches how the other files are being disambiguated, for example `System.IO.Path` and `Datos.Datos.FormControlsCheck`.

The `Close()` call must get the same qualification as the service call, so the instance that gets opened is the one that gets closed. Other unqualified `WCF.` uses in this module probably need the same treatment and still need a look. The non-cloud `Datos.Datos` calls stay as they are. A test should check that, in cloud mode, both operations reach the service client with unchanged arguments and close it. It should also check that an empty `sUsuario` still exits before anything is opened.